The in-game UI tutorial has three faults. On the red sauce station the hint reads "Tap to dip in white sauce...". Each time the UpgradeButton becomes the target, the pointer moves further down the screen instead of resting in one fixed spot. A button that is targeted more than once collects several click listeners, so one tap can push the tutorial forward several steps. Each step should advance exactly once per tap, with the right text and a steady pointer.

Today the hint for an object named "RedSauceStation" returns the white-sauce text, which is a plain copy slip, so I change it to say red sauce. For the UpgradeButton target, the focus code subtracts 60 on the y axis from Pointer_Spine's current localPosition. Every other target assigns its pointer position outright, so only this one drifts, and it drifts further on each visit. I'll assign a fixed vector instead, 60 units below the spot the other targets use: (8.7, -72.3, 0). That value still needs a check against the else branch's actual coordinates.

The listener problem comes from AddListener running every time objUI becomes the target while nothing removes it. I could keep track of which buttons already have a listener, but the simpler fix is to clear them when the click is handled. ProceedTutorialProcess will call RemoveAllListeners on the button before it does anything else. That also removes any listeners other code has put on that Button, which is probably fine for tutorial widgets but is worth keeping in mind. Doing the removal first also means that if the next step targets the same button, the fresh listener it adds is not wiped out.

A test should load the first scene and set up a tutorial with two steps on separate buttons. It should invoke each button's click once and assert two things: the dialog text moves exactly one step per click, and the tutorial id is recorded in listUiTutorialID once the last click closes the tutorial.